The team message handlers, along with many other incoming-message handlers, read their payloads at a hard-coded offset of 4. That 4 is the size of the common message header, and nothing in the code says so. If the header ever changes size, every handler quietly reads the wrong bytes, and there is no single place to fix it. The payload reads should be tied to the shared header size so the intent is clear and the handlers stay correct if the header layout changes.

Each handler here that reads a payload does so from `netMessage` at a literal 4. `HandleTeamApplyResult` reads a result byte with `GetInt8(4)`. `HandleInviteTeam`, `HandleRefuseTeam` and `HandlePlayerCannotJoinTeam` read a 19-byte player name with `GetDelphiStringByUTF8(4)`. The comments note these fields as "@4", which matches the end of the common header. The same literal appears in the hall, copy, activity, hero and room handlers, sometimes as a base with an index added (`4 + i * 2`). It also appears as a length correction (`msgSize() - 4`), which sizes text that runs to the end of the packet.

I'm replacing the literal with `GameCommon.commMsgSize`. It is a named size the project can share, and it is the obvious place to state how long the header is. It must equal 4, or every read moves. I still need to confirm its value and type before relying on it. A local constant in each handler file would leave as many copies as there are files. Editing only this file would leave the other handlers out of step, so all of them change together. In the end-of-packet string reads, the subtraction has to change together with the offset. Otherwise the length and the start disagree and the text gets cut short or runs past the end. The "@4" comments still describe the current layout, so I can leave them as they are.

Behaviour must not change. A test should feed a sample packet to one handler of each kind: a byte read, a name read, an indexed array read and an end-of-packet text read. It should check that each returns the same values as before. It should also assert that `GameCommon.commMsgSize` equals 4.